The weapon viewer pans with the middle mouse button, but the on-screen hint, the PanSpeed tunable's description, and the code comments for the pan settings all still say "right-drag". Users who follow the hint find that right-drag does nothing. All of this text should name middle-drag so that it matches how panning actually works.

In this file, the documentation on PanSpeedMin, PanSpeedMax, the PanSpeed field and the PanLimit field describes the pan as "right-mouse". The input handling that drives the pan is elsewhere, and I understand it to use the middle button. I should still check that code to confirm it is middle-drag and not right-drag before I reword anything. The values themselves stay the same: the 0.2f and 3f bounds and the meaning of "view heights per frame height of drag" are correct, so only the button name in the comments changes.

The user-facing wording matters more than the comments. The whipitup_viewer_hint string in the localisation table needs to say middle-drag. The ViewerPanSpeed tunable's description also says "right-drag" and needs the same fix. I'm only changing wording, not remapping the button, because the bug is that the text is wrong, not that the behaviour is. No logic changes, so there is nothing for a test to pin down beyond perhaps checking the hint string. I'll search the project for any remaining "right-drag" or "right-mouse" mentions tied to the viewer.